The price for warning your men before a police raid is written out as 600 separately in each place it appears: the F10 phone entry, the informant's text message, the on-screen raid countdown, the money check, and the actual charge. If the price is tuned in one place, the others fall out of step. The player could then be quoted one amount and charged another, or turned away at the wrong threshold. Every mention of the warning fee, and the amount really deducted, should always come from the one configured raid-warning price.

The raid code in this file handles the paid warning through six separate uses of the literal 600. The `Bus.RaidWarnInfo` delegate builds the F10 label "Warn my men in … before the raid ($600)". The informant's `Phone.Send` message quotes "F10 > WARN MY MEN, $600". The countdown panel adds "F10 > Warn my men ($600)…" when the zone is owned and not yet warned. In `Warn(true)`, the code compares `Player.Money < 600`, returns "Warning your men costs $600." when the player is short, and otherwise calls `Bus.SpendBlack(Player, 600)`.

None of these is tied to the others. Anyone who changes the fee has to find every one. If they miss the comparison or the spend, the game would advertise one price and enforce another. That bug is easy to introduce and hard for a player to make sense of. The comment in `Warn` says money is checked before spending so that a short player is told the price and is not marked warned. That only holds if the checked amount, the spent amount and the quoted amount are all the same number.

I want all five sites to read one shared value, `Raids.WarnCost`. It probably already lives with the other raid tuning, since nothing else needs to change for this to build. I still need to confirm that it exists, that it is an integer, and what it is set to. If it is 600, players see no difference and this is purely a consistency fix.

I considered a local constant at the top of this class. I prefer the shared raid setting because it is the one place a designer would expect to tune raid economics. A second local copy would bring back the same drift risk, just in a different place. I am not changing any logic. The check still comes before `SpendBlack`, `warned` is still set only after payment succeeds, and the free walk-up path with `Warn(false)` still skips the charge entirely. The "heat too high" message for zones the player does not own never mentions a price, so it stays as it is.

A test should set the warning cost to something other than 600 and then check each site. The F10 info string, the informant message and the HUD line should all show that amount. A player with exactly that much money should be charged exactly that much and marked warned. A player with one dollar less should get the cost message and stay unwarned.